The upper HUD's health and energy bars never visibly change. Setting the health value, its alpha or the energy value has no effect on screen, and the bars stay as they were when the level loaded. They should track those values frame by frame so players can see their health and energy.

At setup, HardcodedUpperHud reads theMesh.vertices, uv and colors32 into local arrays and hands them to HealthBarWidget and EnergyBarWidget. The per-frame method then pushes _healthbarvalue, _healthbaralpha and _energybarvalue into the widgets, which probably write into those same arrays. Unity's mesh getters return copies, though, so the widgets only edit private buffers that the mesh never sees again. That is why nothing moves on screen. The lower HardcodedHud has the same flaw with its burger and character widgets, so I'll fix both the same way.

I'll keep the three arrays as fields instead of locals, so the widgets and the component share one set of buffers. After the widget values are set each frame, I'll assign verts, uvs and cols back to theMesh. Re-reading from the mesh each frame would only make fresh copies and lose the widgets' references, so keeping the fields is the natural choice. The array lengths never change, so the order of the assignments doesn't matter. Writing every frame is more work than needed, and isDirty might later gate it, but I'll leave that alone for now. A test should change _healthbarvalue or _energybarvalue, run a frame, and assert that the mesh's vertices or colours differ from their starting values.